When the app cancels a file transfer, the cancel confirmation back over the TCP link can fail to arrive if dropping the transfer record goes wrong. The app should always get its confirmation (ResultCode 0) once the temp directory is cleared.

Today the cancel executer deserializes the FileTransResponse and deletes the request's temp directory under Constants.TcpTempFileDirPath. It then calls FileTransportRecorder.Instance.DeleteFile, and only after that raises ExecuteDoneEvent with the reply. If DeleteFile throws, control jumps to the catch and no reply goes out. That probably happens when the request has no record, for example a cancel for a transfer that never got going, or when the delete is simply slow. The app then waits on the connection for an answer that never comes.

I move the DeleteFile call after the ExecuteDoneEvent block, inside the same try. The reply is sent as soon as the directory is gone, and the record cleanup follows, still covered by the existing catch. I don't touch the directory deletion itself. A loopback test should send a cancel frame for an unknown request id and assert that a reply with the same RequestId and ResultCode 0 comes back.